Several locals in the emulator's port and input handling have misleading names that make the code hard to follow. In the game controller handler, the preserved Kempston button bits are called `intController`. The half-row key mask is called `tempWord`, and the floating-bus read sets a variable only to return it. In the contention code, a fractional value is called `test`. I'd like these tidied so the code reads clearly, with no change in emulation behaviour.

This is purely a readability pass. In HandleGameController, `_in31 & 240` keeps the upper four bits of the Kempston port value, which are the button bits. It is later added to the newly computed direction bits, so `buttonBits` is the honest name. In KeyToPort the value is a bit mask. On key-down it is 255 minus the key's power of two and is ANDed into `_keyHalfRow`. On key-up it is the bare power of two and is ORed in. `mask` fits both. In the floating-bus read, the early exit for paging-disabled or out-of-range ports assigns 0xFF to `floatingPortData` and then returns it. Returning 0xFF directly gives the same result, assuming nothing later reads that local on this path, which the immediate return rules out.

The contention code in the other file does the same kind of cleanup. `test` becomes `thousandths`, and the second method's `((float)colTstate + 1) / (float)8` is aligned with the first method's `(colTstate + 1) / 8.0F`. Both are float division, so the value and its ToString output, which the switch depends on, should stay the same. No signature changes, so callers are unaffected. There is nothing new to test. Existing keyboard, Kempston and floating-bus behaviour should pass unchanged, and a regression check on contention delay values would confirm the arithmetic is identical.